Camera controls misbehave in three ways. Every zoom step in one direction pulls the camera toward zero, even far from the zoom limit, when that should only happen when the zoom actually hits minZoom. Starting a new middle-mouse drag makes the view jump, because the pan is measured from wherever the mouse was when the previous drag ended. And a middle-drag pan is applied twice per frame, so dragging moves the camera faster than intended. Zoom and panning should feel smooth and predictable.

In Zoom, the truncation check computes zoom-(zoom+value), which is always -value. So the check is positive for any negative step, and MoveToZero runs on every such step whether or not the clamp did anything. The intent is clearly to detect clamping. I'll keep the unclamped result, tkCamera.ZoomFactor + value, in its own variable and compare the clamped zoom against it. The difference is positive only when the requested value fell below minZoom and was raised to it. A step that lands exactly on minZoom yields zero and doesn't trigger the move. Clamping at maxZoom yields a negative difference and stays ignored, as before.

For panning, lastMouseInput only updates while button 2 is held. The first frame of a new drag therefore measures from the previous drag's end point, which causes the jump. Resetting lastMouseInput on GetMouseButtonDown(2), before the held-button block, makes the first delta zero. I prefer this to updating the position every frame, because it ties the reset directly to the start of the drag.

The drag block also calls Move itself. The existing comment says the later Move after the arrow keys applies the accumulated delta again, so drag movement counts twice. I'll drop the inner call and let the single later Move apply the drag and arrow deltas together. I should confirm that call really receives both deltas every frame. Tests should cover three things: a zoom step well inside the limits doesn't call MoveToZero, a drag's first frame produces no movement, and a drag moves by its delta exactly once.